In AddQuests, the line that attaches the quest-text component to the challenge-complete window prefab is dense. It reaches through p.Gm to the same prefab twice, and it does not say where that prefab comes from, so readers wonder whether it is wired. It should read plainly, with no change in behaviour.

Right now AddQuests does that attachment in one long expression. It adds ShowQuestText to p.Gm.ChallengeCompleteWindowPrefab and sets that component's challenge field to the WindowChallengeComplete on the same prefab. It works, but the repeated member chain makes the line hard to scan. Nothing in it says who builds the prefab or whether it is already set by the time this runs.

I'll read the prefab once into a local GameObject and use it for both the AddComponent and the GetComponent. I'll add a short comment that Level.cs creates it, so it is wired. A separate helper would be too much for one line.

The behaviour stays the same. If the prefab were ever null, this would fail exactly as it does now. The remaining lines in AddQuests stay unchanged. No new test is needed, because nothing new can be observed. Any existing test that shows the challenge-complete window with its quest text should keep passing.